The two character filters in the global data module strip every plain letter A–Z and a–z. The first also strips angle brackets, double quotes and line breaks. Anything passed through it loses nearly all its content. XML that is cleaned this way comes back with no markup left to read, so reading it fails. Both filters should keep ordinary letters. The first should also keep XML markup characters and line breaks, so cleaned text stays readable and usable.

Both functions return Nothing for Nothing input. Otherwise they keep only the characters found in a fixed whitelist string and rebuild the result with a StringBuilder. The whitelists hold punctuation, digits and accented Latin-1 letters, but no unaccented ASCII letters. The first list also lacks "<", ">", the double quote, CR, LF and tab. So the first filter turns an XML document into loose punctuation, digits and spaces, with no tags, names or attribute quoting. Whatever parses the result next gets nothing usable. The second filter likewise drops every ordinary letter from its input.

The fix is to widen the whitelists rather than swap the whitelist approach for a blacklist. The rest of the filtering stays as it is, and characters the code deliberately excludes keep being excluded. In the first filter I append a second string with both letter ranges, "<", ">", a doubled quote for the double-quote character, and vbCr, vbLf and vbTab, then concatenate it to the existing list inside parentheses before calling Contains. Keeping the original literal unchanged makes the additions easy to see. In the second filter I only insert the two letter ranges into the existing literal. Its purpose probably does not call for markup or line breaks, so I leave those out there. Characters outside both lists, such as letters beyond Latin-1, are still stripped, and I accept that.

A test should push XML through the first filter and check it comes back intact and parses. Round-tripping a saved flight plan and checking that its airports and waypoints reload is probably a good end-to-end check. Callers of both filters still need a look for anything that relied on letters being dropped.